The pause menu's save dialog has no name field. Tests and the host script can only save by calling the savegame list's CreateSavegame directly, so the flow a player actually uses goes untested. The dialog should show a name field, prefilled with the world's name, where the player types a name and presses Enter to save. The main menu's dialog should stay load-only.

Right now the save test opens the menu, activates saveGameDialog and calls menu.savegameUi.CreateSavegame("My game") itself. The host's --save path does the same with saveName. Both skip the UI a player would use, and in a game the dialog offers no way to type a name. I am adding a TMP_InputField to the dialog through a navigation entry marked onlyInGame. Its SavegameInputFieldUI raises the save on Enter, and a DataBindingInvoker passes the field's text to CreateSavegame. I prefer that binding to hand-written glue because it reuses the existing binding machinery.

The test should do what a player does. It finds the field and steps one frame, because the world's name is filled in a frame after the dialog opens, and a new world has no name. Then it sets the text, presses and releases Return with a step in between, and checks that the save file exists. After returning to the main menu, it should assert that the dialog has no input field there, since that dialog only loads. The host script needs the same press-Enter flow, and it prints the prefilled name for the screen report.